In the billing service call definitions, the query and view options object is held in a local named just `o`. That one-letter name makes the calls harder to read and review. It should get a descriptive name in every definition. Behaviour must stay exactly the same.

In the delete-act call, the options come from CreateViewOptions using BillingAmbTemplateV1 and the BillingAmb view folder. They are stored in `o`, which is then passed to either DeleteActWithResultAsync or DeleteActAsync, depending on `_availableOperation`. The template-item, template-group and physician calls do the same with CreateQueryOptions. In the template-group call, `o` also feeds both the per-patient branch and the fallback to GetTemplateGroupsAsync. The name says nothing about what the value is, so I'm renaming it to `options` in each of these methods.

This is purely a rename within each method. No arguments, branches or exception handling change. The try/catch around DeleteActAsync and the null return when there is no patient id stay as they are. I need to catch every use of `o` in each method, including the ones inside branches, or the build will fail. No new test is needed. The existing tests should pass unchanged, and a compile plus those tests is enough to confirm it.